When vertical text mixes glyphs that are emulated upright with ordinary glyphs, the ordinary glyphs that come after an upright one are drawn shifted sideways by half the width of the previous upright glyph. Each glyph should be positioned only by its own flags, so that mixed vertical runs render correctly on every one of the glyph rendering paths that have this offset logic.

In each of the four glyph loops in this imaging code, a variable named upright is set to -glyph.GlyphWidthUnits / 2 when the glyph carries GlyphFlags.EmulatedUpright, and is probably applied as an offset when the outline from glyf.Glyphs[glyphIndex] is placed. Nothing resets it for a glyph without that flag, so the value carries over from the most recent upright glyph. That is why non-upright glyphs following an upright one are displaced. Glyphs before any upright glyph look fine, probably because upright starts at zero where it is declared, outside the loop. That declaration still needs a check.

The smallest fix is to add an else branch that sets upright to 0, in all four loops. Moving the declaration inside the loop would also work, but only if nothing after the loop reads the variable, which I have not confirmed. A test should render a vertical run in the order upright, normal, upright, normal through each of the four paths and confirm that the normal glyphs have no horizontal offset, while the upright ones still shift by half their own width.